Several test classes each keep their own private copies of the same small helpers. These read the message of the alert popup or the toast as one line, and post a form to a server URL and return the reply. AccountTests has its own toast reader and form poster. RankingTests has another poster and spells out the alert and toast lookups inline. StoreTests, GalleryTests and MirrorTests repeat the alert lookup too. The copies can drift apart, and each new test file adds another. I want one shared place for these helpers that every test uses, with no change to what any test checks.

AccountTests defines a private Toast() that takes JUI.instance.exist_Toast, returns null when there is none, and otherwise returns the JToast's text_msg.text with newlines stripped. It also defines a private Post(url, fields) that builds a WWWForm from name/value pairs and returns new WWW(url, form).text. RankingTests carries an identical Post. Where it checks alerts and toasts, it writes Play.Get<JpopupAlert>("JpopupAlert").text_msg.text.Replace("\n", "") and reads the toast's text directly. StoreTests has a private Alert() with that same expression, and GalleryTests and MirrorTests inline it. So there are three helpers, each written in more than one place.

The cause is plain duplication. Each test file grew its own helper because there was nowhere shared to put it. The static Play class already serves every test with Do, Get<T> and User, so it is the natural home. I'll add public static Alert(), Toast() and Post() to Play, keeping the existing bodies word for word, and add a short comment on what they return. I considered a separate helper class or a shared base class for the tests. A new class would only split helpers that callers already reach through Play. A base class would mean changing every test class's declaration for three one-line functions.

I need to keep behaviour exactly as it is. Toast() must still return null when no toast exists, because Login in AccountTests relies on that: it returns Play.Toast() only when Play.Do reports "ok", and null otherwise. Newline stripping has to stay, since the expected strings such as "Logged in." and "You cannot vote for yourself." are single-line. Post keeps its pairwise loop over fields. It assumes an even number of arguments, as it does today, and I won't change that here. Alert() still looks up the object named "JpopupAlert" through Get<T>, so it behaves the same as the inline expressions.

In AccountTests I'll delete Toast and Post and point Login, Join, Ranked and the direct join/login posts at Play. Login and Join themselves stay local because they are account-specific. In RankingTests I'll drop Post and switch the seeding, voting and rank-fetch calls, plus the alert and toast assertions. StoreTests loses its Alert and calls Play.Alert(). GalleryTests and MirrorTests swap the inline lookup for Play.Alert(). I should also look over the other test files for any remaining copies.

No new test is needed, because the refactor is covered by the existing ones. Every assertion keeps its expected text, so the suites passing unchanged is the check. That covers the null-toast path, each alert message, and the server replies such as "success".